The D112 declaration builders use a helper for parsing and formatting decimal amounts, but in the v2_13 builder, and in several other version builders, the reference to that helper has an unreadable, meaningless name. The integer helper next to it has a clear one. Anyone reviewing the C1, C2, C3, B and F1 calculations has to guess what that reference is. Please give it a descriptive name that matches the integer helper, consistently across the version builders. Every value written to the declaration must come out exactly as it does now.

In the v2_13 builder, every decimal conversion except the C2_13 sum, which is formatted with a plain ToString, goes through a member called uOstulVTfhJ. This covers the C2 leave totals, the C3 death-aid count in C3_suma, the C3_13/C3_14/C3_suma read-backs, the C1 bases and C1_T3, B_brutSalarii and B_sal, and F1_suma. It calls only two methods on it: DecimalParseExact and DecimalToString10. Right beside these calls, integer parsing goes through intManager, so the decimal side plainly plays the matching role. Its name gives a reader no clue to that. The same problem repeats in other version builders under different unclear names: aISYO1VDIGn in v2_21, leSQrvCIs4E in v2_10, and ufZYqkwOrWf in the builder with CompleteazaC2DinAsiguratD.

I want the name to say what the member is, so I'm renaming it to decimalManager to pair with intManager. I considered replacing the helper with inline decimal.Parse and ToString calls. I'm rejecting that. DecimalParseExact and DecimalToString10 probably carry specific culture and formatting rules for the declaration, and C1_T3 is deliberately read back from its formatted string so that the total uses the same rounding that was written to the form. Bypassing the helper could change what gets written. A pure rename keeps every call, every argument and every new decimal? wrapper identical.

The member's declaration, and how it gets its instance, has to change with the call sites. It is probably a field in this class or something inherited, and I still need to look at where it is declared and assigned. In v2_10 the matching member takes the name _decimalManager, following that file's own convention, and the other builders use decimalManager. That is fine as long as each file is consistent with itself. If any code outside these builders reaches the member by its old name, for example through reflection or a shared base, that code needs updating too. I'll search the solution for each old identifier before finishing.

The class also contains other unclear names, such as the category sets VdstuAInjPO, OW6tu8ZeJ26, it5tuviciok and iactutc8jMC. I'm leaving those for now so this change stays a single, reviewable rename of the decimal helper. The leave-type checks use Enumerable.Contains against these sets in the same order as before, so which group a D_9 code lands in does not move.

On edge cases, the rename must not alter any existing null handling or ordering. C3_aj_suma and C1_t3 still fall back to 0M when angajatorC3 or angajatorC1 is null, and SumAnexa2C3 still runs before FillAngajatorB. The C3_suma assignment still happens only inside its existing branch, so an empty death-aid list leaves the field as it was. The rounding in the C1_7 and ADatorat24 computations uses Math.Round and never touches the helper, so it is unaffected either way.

Because no behaviour should change, tests should pin outputs rather than structure. A fixture with insured persons spread across each C2 group should produce the same C2_13 through C2_56 strings as before. That includes the decimal fields formatted by DecimalToString10 and the C2_13 sum, which parses its running total as an integer before adding D_14. The same fixture should check that C1_5, C1_7, the C1_11–C1_33 bases, C1_T1/T2/T/T3, B_brutSalarii, B_sal, F1_suma and C3_suma match their current values exactly. A successful build across all version folders confirms that no compiled reference to the old names remains.